The printed bill report has three problems. Amount, rate and quantity are written into the wrong columns, so each figure sits under the wrong heading. A page break sometimes fires at the very end of the data, which probably leaves a needless trailing page. The date filter also lets in bills dated the day after the chosen "to" date. The report should show each value in its proper column, break pages only when more rows remain, and cover exactly the selected date range.

In the row-filling loop, each row's values are parsed and then stored in the wrong fields: dbAmount goes into sField6, dbRate into sField7 and dbQty into sField5. The intended mapping is amount to sField5, rate to sField6 and quantity to sField2, so I am only changing the target fields. sField8 still receives the running counter i. The page-break check currently fires when iLines reaches FrmMain.piReportLine and iMax > iRows. That still triggers when only the final row is left, which probably starts a page for nothing. Requiring iMax > iRows + 1 ties the break to there being more data to print. I still need to confirm how iRows advances relative to this check.

In the date filter, sToCorrect is already sTo plus one day, as a date-only string. Comparing with <= therefore matches rows stamped exactly at midnight of the next day. Switching to a strict < keeps the whole "to" day and excludes the next one. Tests should cover a bill on the "to" date, one at next-day midnight, a data set that ends exactly on a page boundary, and the column placement of amount, rate and quantity.